When connecting or disconnecting the combined 8100 platform, a failure on either the B series or the Q series leaves the shared DLS reference stuck on that single series. Its platform type and selected platform are never put back to the combined settings, so later calls act on the wrong platform after a failed attempt. The combined type and the originally selected platform should be restored whether Connect and Disconnect succeed or fail. The same error still needs to reach the caller, and successful calls should behave as they do now.

Right now Connect and Disconnect in the combined 8100 class switch `DLSReference.m_PlatformType` and `DLSReference.SelectedPlatform` to one series, call that series' Connect or DisConnect, then do the same for the other series. Only after both finish do they set the type back to `PLATFORM_8100_COMBINED` and `SelectedPlatform` back to `PlatformRef`. Each series call is wrapped in a catch that throws a new `DLSException` ("C8100_BSeries Platform Connect Error", "C8100_QSeries Platform DisConnect Error : " plus the inner exception, and so on). That throw skips the restore at the end of the method, so a failure leaves the shared reference pointing at whichever series was active.

The fix is to restore the same two fields in every catch block before the rethrow. I considered a single finally block, since the restore at the end is already the same in every case. I'm keeping the restore in the catch blocks because it follows the existing structure with the least churn. It also leaves the normal-path restore at the end exactly where it is. I'll update the comments that say the combined state is only restored after both calls succeed, so they describe the new behaviour. The comment in Connect about a B-series failure should also say the reference is now restored.

Edge cases: if the B series throws during Connect, the Q series is still never attempted and the original exception text is still dropped, and I'm not changing that. This change only fixes the state left behind. In Disconnect the Q series goes first and then the B series, and both catch paths need the restore. `PlatformRef` has to be captured before the first switch so the catch blocks can use it. It is already used in the final restore, so it should be in scope, but I'll confirm that for both methods. Other callers that depend on the leftover state are unlikely, but worth a quick search.

A test should mock one series to throw on Connect, and separately on Disconnect, for each series in turn. After catching the `DLSException`, it should assert that `m_PlatformType` equals `PLATFORM_8100_COMBINED` and `SelectedPlatform` is the object saved before the call. It should also confirm that the exception message is the same as before and that the success path still ends in the combined state.